In the nested-raise guard of UIElement's RaiseEvent, the local holding the exception is named "schwer" ("heavy"), which says nothing about what it holds. Please give it a name that states plainly it is the exception, so the guard reads clearly. Behaviour must stay exactly the same.

When _raiseTiefe reaches MaxAusloesungsTiefe, RaiseEvent builds an InvalidOperationException that names the event and the depth limit. It passes the exception to SignalArgs.MeldeEinmal. If that returns false, it throws the exception; otherwise it returns without raising further. The logic is fine. The only problem is the variable name "schwer", which reads like an adjective about severity rather than the exception object. A reader has to work out that it is the thing being reported or thrown.

I rename it to "ausnahme", in German to match the surrounding identifiers, and change both its uses in the MeldeEinmal call and the throw. The message text, the condition and the early return stay as they are. The variable is local to this block, so nothing else in the project refers to it and no other code changes. Behaviour is unchanged, so no new test is needed. Any existing test of the depth guard should still pass as before.